A flight program that waits on the craft's primary body (the PrimaryBodyIs sensor) is treated as reading a part. Its selection is a body id, not a part name, so the program fails to install or fire. Body and other vessel sensors must compile as vessel readings.

IsPartSensor decides part versus vessel with two inclusive ranges over ProgramSensorKind's declaration order: Throttle through CrossfeedOpen, and PortDocked through FuelTransferRunning. That only works if the part sensors sit in those contiguous blocks. The enum's layout no longer matches those bounds, so some vessel sensors probably fall inside them. PrimaryBodyIs is evidently one of them, because its body-id selection gets resolved as a part name. I could swap the ranges for an explicit list of every part sensor. But the doc comment relies on ranges so that a sensor declared inside a block is classified with no edit here. So I keep the range form and move the bounds to the real blocks: JointAngle through BatteryConnected, and CrossfeedOpen through BatteryCharge.

Both endpoints are inclusive. Anything between or outside the two blocks counts as a vessel sensor, so I need to check the enum carefully to confirm that no vessel sensor sits inside either block and no part sensor sits outside. Other classifiers, such as the unit mapping (which lists sensors rather than using that order), still need a look. A test should pin the reported case. The test arms a WaitUntil on PrimaryBodyIs with the selection "body" and checks that InstallOn succeeds. It then checks that the EngineOn action has fired after one flight step.